On the hospital chart form, several lists show their values under the wrong headers. In «Результаты движения» a discharge's admission date, discharge date, division and МКБ code do not each sit under a matching header. The examinations, hospital records, referrals to specialists and referrals to studies lists have column headers that do not match what the rows hold: some headers are extra, some are missing, some are misnamed. Every list on the chart should show one header per displayed value, each naming that value, so staff can read the chart without guessing.

The lists on the chart are DbcListView-derived controls. Each one fills its rows from its Attributes collection, but its headers come from the designer's column collection, and the two have drifted apart. MovResListView probably has only two headers for four values. VisitListView carries two trailing headers, «Вид» and «Отделение», beyond its four values. HospitalRecordsView labels its type and division values «Описание» and «Услуга», and it has no header for its fifth value, the payment type. RouteToSpecListView has no header for the record date. RouteToResVcLibListView probably has one header too many. I still need to check each list's attribute setup in the form code to confirm the exact order of values.

I'll fix this in the designer rather than build headers from attributes at runtime. The designer is where widths and texts already live, and rebuilding columns in code would go against how the rest of the form is made. The two headers VisitListView no longer needs can be reused: columnHeader73 becomes «Вид оплаты» on HospitalRecordsView and columnHeader74 becomes «Дата записи» on RouteToSpecListView. columnHeader58 goes away. MovResListView gets two more headers. I'll rename HospitalRecordsView's columnHeader31 and columnHeader32 to «Тип данных» and «Отделение».

The code also has a runtime case. For the Rostov region, MovResListView gains an extra MES code attribute. Without a matching header that column would show no title, so the same branch should add a «МЭС» column next to the attribute.

The test needs to pin down two things. For «Результаты движения», it fills a movement result with dates, a division and an МКБ code and checks each header next to its shown value. For the other four lists there may be no rows, so it checks that header count equals attribute count and that the header texts come in the expected order. That catches future drift in either direction. The Rostov branch depends on the local configuration, so this test probably runs without it.